The method that restores default keyboard bindings in SettingsConfig is hard to follow. It holds the four direction axes in variables named axisConfig1, axisConfig3, axisConfig5 and axisConfig7. Nothing in those names says which direction each one binds, so a reader has to trace every SetKey and SetAltKey call to match up arrows and WASD. The method should make each direction obvious at a glance, with no change to the bindings it restores.

RestoreDefaultKeySettings fetches the "Vertical" axis configuration from the "Keyboard" input configuration twice and the "Horizontal" one twice. It then calls SetKey and SetAltKey on each. The calls bind UpArrow/W with true and DownArrow/S with false on the vertical axis, and LeftArrow/A with false and RightArrow/D with true on the horizontal axis. The numbered names (1, 3, 5, 7) carry no meaning, and the gaps in the numbering are unclear. So the only way to tell forward from backward is to read the key codes and boolean flags further down.

I'll rename the four locals to forwardAxis, backwardAxis, leftAxis and rightAxis. This is purely a readability change: the lookups, key codes, flags and call order stay exactly as they are. I'm keeping the duplicate GetAxisConfiguration lookups instead of merging them into one vertical and one horizontal variable. Merging would be tidier, but it would lose the per-direction naming that is the point here. It could also subtly matter if GetAxisConfiguration returns distinct objects, which I'd need to check first. I'm applying the same kind of renaming elsewhere in the project, for example the XML row loop variables in BulletinXMLParser.

There are no behavioural edge cases, since no logic moves. A test, if one exists, should pin down that after restoring defaults the vertical axis has UpArrow/W on the positive side and DownArrow/S on the negative side. The horizontal axis should likewise have RightArrow/D positive and LeftArrow/A negative. That assumes the boolean really marks the positive side, which I should confirm in SetKey.